After a folder on the mounted phone is renamed, the files and folders inside it can no longer be found under their new paths. They are still filed under the folder's old path. Renamed folders should keep their whole contents reachable at the new location.

When a node is renamed, only the node's own entry in NodesLookupTable is moved: its old trimmed path is removed and its new AbsolutePath is set. For a directory, every descendant is still keyed under the old prefix. So lookups by the new path fail, and lookups by the old path still succeed. The fix, only when IsDirectory, is to take each key starting with oldNodePath (case-insensitive) and re-key it under the node's current AbsolutePath. That current path probably already reflects the new parent name through the parent chain. I snapshot the keys with ToList first so the table is not changed while it is being enumerated.

A second problem is the lock. nodesLookupTableLock is an instance field, but the lookup table is shared by all nodes of a device. Each node therefore locks its own object, and concurrent changes to the table are not serialized. Making the lock static is the simplest correct option. It is coarser, since all devices share it, but it is held only briefly.

For the edge cases, the prefix match uses the untrimmed oldNodePath. I still need to check that directory paths carry a trailing slash there, so that a sibling like "/DCIM2" is not caught when renaming "/DCIM". A test should rename a folder that has nested children and confirm the children resolve under the new path and not under the old one.